Replacing image URLs in migrated post content should rewrite only the `src` and `data-image-url` attributes that belong to the `<img>` tag itself. Every other attribute must stay where it was, and the result must remain a whole, well-formed tag. Otherwise migrated pages can show broken or wrong images.

Today the rewrite step matches the `data-image-url` attribute and the `src` attribute as bare attribute fragments. It rebuilds `src` from `srcMatch.Groups[1]`, which currently holds the quote character. A fragment match like that is not tied to the tag's own attribute list, so it can probably land on look-alike text and rewrite the wrong spot. I want both matches anchored at `<img`. Group 1 then captures whatever sits between `<img` and the attribute. I rebuild the match as `<img`, then that captured text, then the attribute with the HTML-encoded URL.

The `_htmlImgSrcRegex` and data-URL patterns must change to match this new meaning of group 1, and that still needs doing. `src` now always gets double quotes, which is fine because the value goes through `HtmlEncode`. When a tag has no `src`, one is still inserted straight after `<img`. A test should pin down three things: `alt` and `width` stay around a replaced `src`, a `data-image-url`-only tag gains a leading `src`, and both attributes get the new URL.